The check line metadata for the equity list section describes the class reference twice. An equity-based check line then shows a duplicate class reference pair. Each class reference should appear once, so the line's schema is clean and unambiguous for queries and updates.

In the equity section of the check line metadata, `checkLineEquityClassRefEnumField` is already created, marked `NotNullOrEmptyOnUpdate`, and given a `ClassID` child. Right after `checkLineEquityFullName`, a second pair is declared. `checkLineEquityClassRefFull` is ClassRef/FullName under EquityListRef at position 35, and `checkLineEquityClassRef` is ClassRef/ListID as an Enum at position 36. That second enum also gets `NotNullOrEmptyOnUpdate` and its own `ClassID` child. This repeats the class reference the earlier field already covers, so two fields map to the same underlying path. That probably produces duplicate columns or conflicting writes on update.

I'll drop the second pair and keep the original enum field, since its `ClassID` link and update rule are already in place. The next field, `EquityTxnLineRestrictionRef`, stays at position 37. Positions 35 and 36 then go unused. I still need to check whether the ordinal positions must be contiguous or are only used as keys. A test should confirm that the equity part of the check line exposes exactly one ClassRef ListID field and one ClassID child.